Several local variables in the player controller have names that say nothing, or the wrong thing, about what they hold. The four base stats for a hero (health, damage, armor, crit) sit in a variable whose name suggests only an HP index. The eight random bonus properties and the two-element damage result are both just called "arr". This makes the stat-loading and hit-resolution code hard to follow and easy to misread. I want these names to describe their contents and the block-damage helper simplified, with gameplay behaviour exactly as it is now.

When a hero loads, the controller calls HeroRecipe.Instance.SumValueIndexHero(index) and stores the result in an int array named hpInDex. It then reads four slots from it: health into healthNow, damage into damagePlayer (halved under isPvP), armor into armorPlayer and crit into critPlayer. Right after that, GetRandomProperty(Index - 1) fills an array named arr, and its eight slots go to hoiMau, coolDownSkill, crit, phanSatThuong, xuyenGiap, neTranh, boQuaSatThuong and satThuongChiMang. In the scaled-damage loop, a second, unrelated float array also named arr holds what GameDamageCalculationFormula returns. Slot 0 is the raw damage and slot 1 is a hit code, where 2 marks a crit.

The trouble is naming only. hpInDex reads as "an HP index", but it carries all four base stats. Two different arr variables in the same class mean one name stands for an eight-slot property roll in one place and a damage/crit pair in another. A reader has to trace each call to learn what the slots mean. I'll rename them after their contents: heroStats for the four base stats, randomProperty for the eight rolled properties, and damageAndCrit for the formula result. Those names match the methods that fill them and the way the slots are used afterwards.

I am leaving the indexing and the surrounding structure alone. One cleaner option would be to swap the arrays for a struct or named fields. But that would mean changing the return types in HeroRecipe, and that class has other callers I would need to check. A rename stays inside this file and has no effect on behaviour. I also keep the redundant `new int[4]` allocation before heroStats is reassigned, and the `new float[2]` before damageAndCrit. Removing them is harmless but unrelated, and keeping them makes the rename easy to review. The crit check on slot 1, the satThuongChiMang bonus added after rounding, and the calls to SetHealth on EnemyControl and PvPPlayerControl all stay as they are, apart from the variable name.

ReturnBlockDamage stores 1 - 1000f / (value + 1000f) in a temporary df and returns it. I'll return the expression directly. The 1000f literal keeps the division in floating point, so the result is identical. The existing comment about that still applies and stays.

Edge cases are few, since no logic moves. The thing to watch is scope. The two old arr variables lived in different methods, so renaming each one separately cannot capture anything by accident. I need to make sure every read in the damage loop switches to damageAndCrit: the Mathf.Round argument, the crit comparison and both SetHealth calls. A missed read would fail to compile, not behave quietly differently. No other file reads these locals, so nothing outside this class has to change.

Tests should confirm that behaviour has not changed, not that anything new happens. With a fixed HeroRecipe result, loading a hero should still set healthNow, damagePlayer (halved in PvP), armorPlayer, critPlayer and the eight random properties to the same slots as before. A scaled hit should still apply the rounded damage plus satThuongChiMang when the hit code is 2. ReturnBlockDamage should return the same floats for a few armor values, for example 0 giving 0.